Loading a settings file with `Load` can leave the file open when the load ends early, for example on a wrong header or a read error. The handle stays locked, so later reads, rewrites or deletes of that file can fail. Every outcome of `Load` should release the file.

Right now `Load` creates `kFile` inside the try block and wraps it in a `BinaryReader`. Any exception lands in the catch, which returns false, and nothing on that path closes the stream. By the intent here, a wrong header also ends the load early, and it probably returns without reaching any close either. Either way the OS handle is left for the finalizer, so the file stays locked for an unpredictable time.

I'll declare `kFile` as null before the try and close it in a finally block, which runs on the success path, on early returns and on caught exceptions alike. The null check matters because the `FileStream` constructor itself can throw, for instance when the file is missing. A `using` block, as the log writer now uses, would also work. But the finally keeps the existing try/catch and return-value shape intact. If the success path already closes the stream, a second `Close` on a `FileStream` is harmless. Closing the stream is enough; the `BinaryReader` holds no handle of its own. A test should load a file with a bad header (and a truncated one), check that false comes back, then reopen the same file for writing and confirm it succeeds.